The `ls` command in the headless host prints only a node's name, whether it is active, and its text. Someone driving a scene from the console therefore can't see whether a backdrop got scaled to fit the screen, which sprite it shows, or where a texture has been erased. The listing should show scale, sprite name and any transparent region, and the Bath eraser test should check those through `ls`.

Today the Host's `List` writes each transform's name, an "(inactive)" marker and any Text or TextMesh string, and nothing else. The Bath test works around this by reaching into the scene directly. It reads pixels from the Bath texture with `GetPixel` and compares rounded `localScale` values for Backdrop and Floor. A person at the console has no way to see that same state. I want `List` to add three things: a scale suffix when `localScale` isn't `Vector3.one`, formatted invariantly to at most three decimals; the sprite name from either an Image or a SpriteRenderer; and, when any pixels have zero alpha, the count and bounding box of those pixels. Scanning every pixel is slow on big textures. It only runs on demand, though, and the box is the information that matters. Printing nothing when the texture has no transparency keeps the output short for ordinary nodes.

After that, the test can capture `Console.Out` around `Do("ls")`, restoring the writer in a `finally`. It then asserts exact lines: Backdrop at 1.778 x 2, Floor at 1.778 x 0.5, and Bath with a 2000-pixel transparent box over x 70..169, y 50..69. Bath is indented two spaces under Canvas. Matching the indentation and the whole line pins both the tree depth and the text format.